Four static fields in the WPF theme setup are named with a "Brush" suffix even though they hold `Color` values. These are the dark and light divider colors and the dark and light subtle alternation colors. The other fields next to them, such as the success and error colors, already use a "Color" suffix. The mismatch is misleading: a reader of the code that builds brushes from these values could think they are already brushes. The four fields should be renamed to match their type and their neighbours, and the theme output must not change at all.

The class keeps a set of private static readonly `Color` fields for its fixed palette. Most of them say what they are, for example `DarkSuccessColor`, `LightSuccessColor` and `DarkErrorColor`. Four of them do not: `DarkDividerBrush`, `LightDividerBrush`, `DarkSubtleAlternationBrush` and `LightSubtleAlternationBrush`. Each is built with `Color.FromArgb`. The dividers use alpha 51 over white or black, and the subtle alternations use alpha 22. They are then passed to `SetSolidColorBrush`, which turns a color into a brush under a resource key. So these fields are the input to brush creation, yet their names make them look like the output.

The cause is only naming. The values and their uses are correct. The divider colors are written to `MaterialDesign.Brush.Divider.Dark` and `MaterialDesign.Brush.Divider.Light` without any condition. In the dark branch, `MaterialDesign.Brush.Divider` and `MaterialDesign.Brush.Alternation.Subtle` get the dark variants, and in the light branch they get the light ones. The mistake is in the identifier, so the fix is to rename it.

I could instead change the fields' type to `SolidColorBrush`, which would make the existing names accurate. That would not match how every other palette entry works: they all stay plain `Color` values and go through `SetSolidColorBrush`. It would also force either a second helper or unwrapping `.Color` at each call site. Renaming the four fields to `DarkDividerColor`, `LightDividerColor`, `DarkSubtleAlternationColor` and `LightSubtleAlternationColor` keeps one consistent pattern and changes no behaviour. The summary comment above them already talks about "divider and alternation colors", so it needs no change.

Because the fields are private static, the only references should be inside this class. Those are the two unconditional divider calls, plus the alternation-subtle and divider calls in each of the two theme branches. I'll update all of them together. The resource key strings stay exactly as they are, since outside XAML and consumers look resources up by those keys. Only the C# identifiers change.

There is little in the way of edge cases. The ARGB values do not change, and the branch on `baseTheme` still chooses the dark or light variant the same way, including when `BaseTheme.Inherit` resolves through `Theme.GetSystemTheme()`. The nearby `theme.Background.Color!.Value` lighten and darken calls are a separate matter and I leave them alone. I should still search the project for the old names in case something reaches these fields by reflection or through a partial class, although being private makes that unlikely.

No new test is strictly needed for a rename, but a check of the resolved resources would protect the result. After the theme is applied in dark mode, `MaterialDesign.Brush.Divider` should be a `SolidColorBrush` with ARGB (51, 255, 255, 255), and `MaterialDesign.Brush.Alternation.Subtle` should be (22, 255, 255, 255). In light mode they should be (51, 0, 0, 0) and (22, 0, 0, 0). `MaterialDesign.Brush.Divider.Dark` and `MaterialDesign.Brush.Divider.Light` should hold their fixed values whichever base theme is active.